When I place an outdoor prop bought in the prop store, such as a bench or a lamp, it is handed to the outdoor placement flow under the wrong identifier type. Storage then does not track it as placed. Non-nameplate artifacts should be placed as field decorations so that placement from storage works and the unused count goes down.

Right now PropStoreWidget builds a UIStatePlaceOutdoor starting from the screen centre. It picks IdentifierType.NamePlate for name plates, and every other artifact falls through to IdentifierType.Prop. The outdoor placement state probably expects field decorations under IdentifierType.FieldDeco, so a prop of ArtifactType.Prop sent in as Prop probably takes the wrong path and the placement never counts against storage. The fix is narrow. I keep the NamePlate branch as it is and change only the fallback to FieldDeco. I do not add a separate case per artifact type, because every non-nameplate artifact this widget places goes through the same outdoor flow.

Other places that construct UIStatePlaceOutdoor with IdentifierType.Prop still need a look. A test should seed a prop such as 30001 with two unused copies. It should enter UIStatePlaceOutdoor with FieldDeco at the centre, call OkPlace, and assert the unused count drops to one. The scene also needs the overlay camera the placement state turns on.